In the jigsaw puzzle, a player who drags a piece before the pieces scatter can disturb the picture or cause an exception, and a piece grabbed while it is still sliding gets pulled along by its own animation. Input should be ignored before the scatter, and a grabbed piece should follow only the finger.

The `MoveTile` coroutine keeps stepping the piece toward `endPos` with `Vector3.MoveTowards` until it gets there. Nothing stops it when the player picks that same piece up, so the drag and the animation fight over its position. I will also make the loop exit when `obj` is `_selectedTile`. Calling `StopCoroutine` from the selection code would work too, but it would mean storing a handle for every running move, and a check inside the loop is simpler. I still need to look at what runs after the loop, so that the early exit does not snap a held piece to `endPos`.

In the touch handler, a hit on the "Tile" layer goes straight into placement logic that depends on `_tilePositions`. Before the scatter that field is probably still null, which would explain the exception. Checking for null on `_tilePositions` gates input until the scatter is ready. The sliding puzzle needs a similar guard so that taps are ignored while it shuffles.

A test should drag `piece_0` before the scatter and check two things: that the piece stays near its home, and that no exception is logged.